Report generation currently hides failures. When FillTable hits a problem, the error is swallowed and the report silently comes out half filled. Examples are a profile name that doesn't match the database, a load case description shorter than four characters, or mismatched combination lists. Controls that are never reached keep their designer placeholder content, and nobody is told. This applies to this report page and to the related page that fills the fatigue/combination table. I want these failures passed on to whoever requested the report, so a broken report is noticed instead of being delivered as if it were correct.

FillTable wraps the whole page fill in a try with an empty catch (Exception). Anything that throws is dropped, and so are the checks below it in the method. That includes the null profForm when no DbEntry in Global.cdb.entryList matches ProfForm[Global.project.profileForm], lc.desc.Substring(0, 4) on a short description, and indexing combListFreq[i] while walking combListFreqNr. The rest of the method is skipped and the page keeps designer text. The comments even describe this as intended. The sibling FillTable behaves the same way. There an index out of range in cur_list, or curMaxIndex staying at -1 on an empty combList, ends the fill quietly.

I could delete the try/catch entirely. I prefer changing the handler to catch (Exception) { throw; } in both files. The behaviour is the same as removing it: the original exception and stack trace propagate unchanged. It also keeps the structure in place, so wrapping or logging can go there later if that's wanted. I won't add validation or recovery for the individual cases here. The point is to surface the failures, not to guess defaults for a missing profile or a short description. Each explanatory comment that says the catch swallows the error or leaves the page half filled has to be rewritten to say the filling is aborted and the exception goes to the caller.

The risky part is the callers. Report creation code that relied on FillTable never throwing will now see exceptions. That code probably needs a look to make sure it shows or handles them rather than crashing mid-build. Tests should pin down a few things. A project whose profileForm matches no entry should make FillTable throw instead of returning. A load case desc of fewer than four characters should throw. In the other report, an empty combList should throw. A valid project should still fill without exceptions.